The sales-ledger import tests check only the happy path: one receipt is posted and gets a posting number and audit rows. Nothing pins down what happens when a batch contains a bad record, or when a subscriber cancels the import. We want tests that show a batch with one invalid record is refused as a whole, with the error on the right record and nothing posted. We also want tests that show a cancel from the before-processing hook stops the run. Without these, partial postings into Sage could slip in unnoticed.

The only receipt test today builds its TransactionRecord inline: a CASH customer, a generated "REC" reference, "Lodgement" as second reference, bank 1200, and a fixed goods value of 123.45. A second test needs the same receipt at other amounts. So I'll move the construction into a small static helper that takes the value, and have the existing test call it with 123.45. That test's assertions stay as they are. Copying the setup into a second test would invite drift.

The new test covers two behaviours of SalesLedgerService.ImportTransactions. First, a batch of a 10.00 receipt and a 0.00 receipt has to return false. The valid first record must carry no errors. The second record's first exception must have an inner exception whose message contains "Amount cannot be zero". The first record's ReturnedURN must still be 0, which shows validation runs over the whole batch before anything is posted. If the service posts record by record, this assertion will fail. The service probably needs a look to make sure it validates everything up front.

Second, on the same service instance, a BeforeDataProcessing handler sets e.Cancel. ImportTransactions should then throw OperationCanceledException. An AfterDataProcessing counter must stay at 0, and the receipt's ReturnedURN must stay 0. That pins down that a cancel aborts before any posting and skips the after-processing event, rather than quietly returning false. Reusing one service instance also checks that a refused batch leaves the service usable for the next call. Another test file is changing at the same time to post real transactions through these services, so these guarantees matter beyond this file.